The database object list view used in the basket browser is hard to work on. Its controls and helpers go by short, meaningless names such as gsj, gsr, e, gre and gtc, so it is unclear which member is the image list, the context menu, the "add to basket" menu item, the basket event processor or the list refresh routine. Reading or changing the double-click handling, the selection accessors or the basket submenu means constantly looking these up. I want every such member to carry a descriptive name across the whole class. Behaviour must stay exactly the same.

The class is split over several partial files, and they all refer to the same few members by opaque names. In this file, gsj is clearly the ImageListView: it supplies SelectedItem, SelectedItems, Items and SetSelectedItem. gsr is the ContextMenuStrip whose leading items get stripped in the context-menu cleanup. e is the menu item whose DropDownItems are rebuilt with a project entry and one entry per saved basket. gre is the backing field behind the selection basket event processor property. gtc is the method that ShowWholeContextMenu calls with (true, index, true). None of these names says what the member is, so every edit starts with a detour into the designer code.

I will give them names that match their roles: imageListView, contextMenuStrip, menuItemAddToBasket, _selectionBasketEventProcessor and RefreshListViewItems. A single-letter field called e is especially awkward. By convention e is the name of an event-args parameter, so a handler in this class that receives e would probably hide the field or confuse the reader. I rename the members directly rather than adding descriptive wrapper properties over the old fields. Wrappers would leave two names for one thing, and the obscure one would keep turning up in new code.

The rename has to happen in every partial file at once, or the class will not compile. The designer's InitializeComponent creates and wires the image list, the context menu and the add-to-basket menu item, so its field declarations and assignments change along with this file. The container field in the designer also gets the standard name, components. The partial file that handles adding, deleting and renaming items uses gsj for inserts, removals, BeginUpdate/EndUpdate and Refresh, so it changes too. That file has several using directives the code no longer needs, and I will drop them while I am there. Any designer resource entries keyed by the old control names still need a look, so that images and text keep loading.

The behaviour stays the same throughout. HandleDatabaseObjectDoubleClick still returns early when nothing is selected or when the tag is not an IDatabaseObject. It still casts the selected item's tag to the type-specific objects: grout, mural, quick room, roof or dormer, light, and the kitchen layout templates. The accessor for a single selected object still returns null with no selection. The accessor for several selected objects still returns null rather than an empty list. The first-object accessor still returns null for an empty list. Selecting by object still matches by reference and selects every match.

The basket submenu keeps its order: the project basket first, then the saved baskets in manager order. Click handlers are still detached before the items are cleared, so a rebuild never doubles a subscription. Basket names still form the item names, so duplicate basket names still give duplicate item names. The context-menu cleanup keeps its checks on an empty menu and on whether the first item matches the first entry of ccItemsList.

A test should confirm that the class builds and that these behaviours survive the rename:
- A double click with no selection does nothing.
- The selected-objects accessor returns null when nothing is selected.
- Building the add-to-basket submenu twice still produces one project entry followed by exactly one entry per basket, with one click subscription each.

Because this is a pure rename, a full search for the old identifiers across the class's files, including the designer, is the most direct way to make sure none are left behind.